The shared colour-schema interface currently forces every implementer to carry a long list of control-specific colour members: back, border and fore colours for the Root, Data and Parent parts of the segmentation control, header colours on the quadrant graph, quadrant colours on the rank stability chart, and so on. Most of them only make sense for one control, so the contract is bloated and hard to implement. The interface should be cut back to what is truly shared. These controls must keep exposing the same public colour properties, with the same names, types and values, so existing direct callers and the designer see no difference.

In this segmentation control, every colour property is tied to the interface through an Implements clause: BackColor1 and BackColor2 (read/write), then the read-only RootBackColor1, RootBackColor2, RootBorderColor, RootForeColor, DataBackColor1, DataBackColor2, DataBorderColor, DataForeColor, ParentBackColor1, ParentBackColor2 and ParentBorderColor. BackColor1 and BackColor2 switch on mvarColorSchema. The Root, Data and Parent getters switch on the value returned by SARoYOv7B6o4YlkZv6d(Me), a helper whose name is unclear but which the comments describe as the style for the control. Each style pair (2007 and 2010) shares a branch.

Once these members leave the interface, every Implements IColorSchema.X clause points at a member that no longer exists, and the file stops compiling. The same holds for the other controls going through this clean-up: the header colours and panel IDs on RankQuadrantGraph, Owner in the OLAP code, the eight quadrant colours on the rank stability chart, and ISuperToolTip on FormNamedSet. So in this file I drop the Implements clause from all thirteen properties. I keep each as an ordinary Public property with its accessibility, ReadOnly-ness, type, getter and setter unchanged.

I could also keep the members by moving them to a narrower interface of their own, the way License moves from ISuperToolTip to ILicense in RankAnalysisControl. That split makes sense there because the hosting form is actually queried for the interface at run time. For these colours I expect no caller reaches them through an interface reference. They are read by this control's own painting and the designer, and both bind to the concrete type. A per-control interface would just bring the bloat back under another name. If a search turns up code that casts to IColorSchema and reads, say, DataBorderColor, that caller has to switch to the concrete control type, or I reconsider the split. That search still needs doing across the whole solution before I commit to this.

Whether the class declaration itself still lists Implements IColorSchema also needs a look. If the slimmed interface keeps members such as the header colours, this class must still provide them with Implements clauses. If it keeps none that apply here, the class-level Implements goes too. I leave that declaration alone until I have checked the remaining interface surface.

The getters stay as they are, including their uneven fallbacks, which the doc comments describe and which I keep accurate. BackColor1 sends any unlisted value to the blue colour through Case Else. BackColor2 has no Case Else and yields the default Color. RootForeColor and DataForeColor put the blue styles under Case Else. The Root back and border colours return the default Color for an unlisted style. The Office2007Black versus Office2010Black split in BackColor1 against the shared branch in the other getters also stays. None of that is in scope for this change.

For tests, the solution has to build. A reflection check should confirm all thirteen properties are still public on the control, with the same types and with setters only on BackColor1 and BackColor2, and that none of them is mapped as an IColorSchema implementation. A value check should read each property for all six ColorSchemaEnum styles and for one value outside them, and expect exactly the colours the current getters return, so the fallback behaviour is pinned down and unchanged.